Notifications are removed from the shown-notifications collection on a timer thread once their lifetime ends, not on the thread that created the view model. A UI bound to that collection can then fail or misbehave. Removal should happen on the creating context.

The view model takes incoming notifications, filters them with IsPresentable, adds each to shownNotifications right away, and then uses Delay(notificationLifetime) before Subscribe removes it. Delay emits on its default scheduler, probably a thread-pool timer. So the Remove, and the CollectionChanged event that ObservableCollection raises for it, run off the thread that owns the collection. UI frameworks generally refuse or misbehave when a bound collection changes off the UI thread.

The fix is to marshal back to the context that is current when the pipeline is built, with ObserveOn and a SynchronizationContextScheduler, placed just before Subscribe so that only the removal moves. The Add stays where it is. In a console host SynchronizationContext.Current is null, so I fall back to a plain SynchronizationContext, which posts to the thread pool. I could also pass in a scheduler, which would make the timing easier to test. I am simplifying the debugging console handler so that it prints e.Action with the item's text. A test should check that the removal, and its CollectionChanged, run on the captured context after the lifetime ends.